Under Mono, the recordings list window misbehaves. Its grid shows rows but no cell values, and closing the window, an MDI child, fails because its grid columns are already disposed when the close handler runs. Users running on Mono need the list to display its recordings and to close cleanly, with the count decrement and the saving of notes and column widths still happening.

Right now SetRecListBind sets DataGridView1.DataMember to DataTable1.TableName first and only afterwards assigns the column names and each dgColN.DataPropertyName. .NET copes with that order, but Mono reads no cell values through DataPropertyNames that are set after DataMember. So I'll move the DataMember assignment after the DataPropertyName assignments and before the columns are renamed from them. The reservations list's SetRsvListBind has the same ordering and needs the same move.

On closing, the handler is bound to FormClosed. It raises DecrementRecListFormNumEvent and then calls CloseOpe, which writes notes and widths from the grid. Mono disposes an MDI child, grid columns included, between Closed and FormClosed. Hooking Me.Closed with a plain EventArgs runs the same work before that disposal. The event is raised before CloseOpe, and that order stays as it is. A test should open the list, check that it shows non-empty cell values, close it, and confirm that the saved widths and notes persist without an exception.